CompassUtil's Common object raises an EventReceived event through its COM source interface, but .NET callers cannot subscribe to it. The event is not exposed on Common or CommonClass. The provider's Dispose also calls Finalize directly, which C# does not allow. The wanted outcome is that `common.EventReceived += handler` works, and that disposing or collecting the provider unadvises its sinks and releases the connection point.

Right now __WaitForEvent_EventProvider keeps an m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, and it has add_EventReceived and remove_EventReceived methods. It does not implement the event member of the __WaitForEvent_Event interface. Its Dispose calls Finalize(), which C# forbids: the compiler emits Finalize only from a destructor. I'll implement the event explicitly so that add and remove forward to the existing methods. I'll also put the cleanup in a private ReleaseConnection and call it from both a destructor and Dispose, with Dispose still suppressing finalization. Inside a lock, ReleaseConnection returns early if m_ConnectionPoint is already null, unadvises each sink's m_dwCookie, releases the COM object, swallows exceptions, and then nulls both fields. That makes a second Dispose, or Dispose followed by finalization, do nothing.

Alongside this I'll declare the Common and __WaitForEvent_Event interfaces, add ComSourceInterfaces and an extern EventReceived to CommonClass. Locking on this during finalization is a bit unusual but matches the existing pattern. The finalizer runs on the GC's finalizer thread, so the exceptions it swallows are probably COM disconnect failures. A test should subscribe and receive an event, then dispose twice without error, and check that handlers added before and after are unadvised.